In the game-over screen class `Over`, the local that holds the randomly chosen character image variant is named `num`, which says nothing about what it holds. One helper also wraps a random call in redundant parentheses. Tidy both for readability without changing behavior.

When setting up the game-over screen, `Over` loops over the characters and, for each one `gd.ifChara` reports as recruited, picks a random variant with `w.random (6) + 1`. It uses that to load `"Image/over/c_" + (i + 1) + "_" + num` into `img_c[i]`, falling back to variant 1 if loading throws. The name `num` is vague next to `i` and the index arithmetic. Renaming it `img_num` makes clear it selects the image file, and it matches the `img_c` naming already in use. The variable is local to the if-block, so only its declaration and its use in the path string need updating.

Separately, the retry loop that picks a non-null entry from `img_c` assigns `chara_num` from `(w.random (img_c.Length))`. The outer parentheses add nothing, so I drop them. Neither edit changes logic, bounds or the fallback path, so no new test is needed beyond confirming the screen still builds and loads images.